Several public members of the waypoint manager have opaque names: GU, rAMP, rALPM, gp and GV. Comments sit next to them to explain what they hold. These are the pit lane waypoints, the nearest right and left track-limit indices for each racing line point, the pit lane speed limit, and the segment count. The same is true of the race line segment's Hd field. Code in the camera, player controls and race line renderer reads these fields and is hard to follow because of the names. I want descriptive names, with behaviour left exactly as it is.

The manager exposes static lists and tables: pit lane waypoints, two int arrays that map each racing line point to its nearest right and left track-limit point, and the pit speed limit (16.7, in the unit GetCarSpeed uses). It also has an instance segment count that Awake sets from racingLinePoints.Length. The only explanation of these names is the comments above them. Callers like the camera's pit-lane heading code and the throttle cut in IRDSPlayerControls read GU and gp with no hint of their meaning. The renderer's wrap-around logic indexes rAMP and rALPM with no hint either.

I am renaming each field after its comment: pitWaypoints, nearestRightLimitPoint, nearestLeftLimitPoint, pitSpeedLimit and numSegments. I am also renaming Hd on IRDSraceLineRendererUpdate to waypointIndex, because the renderer assigns it the segment index t. Adding wrapper properties over the old names would leave the confusing names in place and add indirection, so a straight rename is cleaner. GetNumsegments keeps its name and now returns numSegments. GR and draggingDC are just as cryptic, but I'm leaving them for a separate pass so this one stays focused.

Every reference has to move with the rename. That covers Awake, the renderer's segment loop and its bank-angle lookups, the wrap checks that compare g against the right-limit table length, the camera's two pit-lane branches, the player throttle cut, and the comments that mention the old names. The tests assert on and write Hd, so they switch to waypointIndex. Beyond that, they should still pass unchanged: each segment's index equals t, tinting is limited to the window ahead of the car, and the race line stays cyan when racing is disabled. Serialized scene data may hold values for the renamed instance fields. That needs a check, because Unity would drop those values on load.